Clips that cannot play (a broken file or missing media) can still end up in the list a channel loads. The database now reports these as separate broken and offline conditions, and the channel should drop both before loading, in the preset path and in the other path.

Both places in this file where a list of clips is handed over first strip unusable entries with a RemoveAll on cd.Material.Condition equal to MaterialCondition.NotMatched. The content database now describes unusable material in finer terms, probably splitting that one state into Broken and Offline; the recorder's check on ClipState.Broken points the same way. So the single comparison no longer matches what should be excluded. I will make each predicate drop a clip whose condition is either Broken or Offline. I am not adding a shared helper, because the two call sites already differ in how they treat sync. Those later steps stay as they are. The preset path removes unpaired clips only when the paired-only flag is set, and then returns if nothing is left. The other path removes unpaired clips whenever sync is On.

A test should load a mix of good, broken and offline clips and check that only the good ones survive in both paths. It should also check that a preset list made only of broken and offline clips returns early. One more case: a playable but unpaired clip under sync On, with paired-only off, is kept in the preset path and dropped in the other. Any other code that still compares against NotMatched needs a look.